The enhancement screen's card-list code, and several other UI components, use throwaway local names such as `obj`, `item`, `num`, `temp` and `AA`. In `QiangHuaTemplate` the same `obj` name means a real card tile in one loop and an empty placeholder slot in another. The counter that decides whether to show the "no cards to use" notice is just `num`. This makes the selection and refresh logic hard to follow and easy to misread during fixes. Please give these locals names that say what they hold, without changing any behaviour.

In `QiangHuaTemplate` several loops build the card list under `ListParent`. When fewer than five cards are selected, one loop walks `SelectedNumIDList` with a `ulong item`. For each id it creates a `GameObject obj` from `prefabRole`, initialises its `CardTemplateControl`, adds it to `allTemp` and hooks `deleteCard` to its click. `ZCardInit` fills the remaining slots from `PrefabZcard`, also into a local called `obj`, scales each one to 67×118 and names it "0Zcard". A paging loop over `InitPet` uses `obj` again. The auto-pick routine counts how many cards it adds in `num`. It then shows notice "28115" only when `TotolExp < MaxEXP && num == 0`. Nothing here is broken. The names just hide the meaning: `item` is a card's unique id, and `obj` is sometimes a card and sometimes a placeholder.

I want names that carry the role. `cardUniqueID` makes it plain that `GetCardByUniqueID` is fed an id. `cardObj` marks a real card tile and `placeholderObj` marks the filler slot in `ZCardInit`. `addedCount` describes what the final check tests. The existing comments already say "only when nothing was added", and this name matches that wording. I considered adding comments to explain the old names instead. But a comment next to every use of `obj` is noise, and a name that explains itself doesn't drift out of date.

This is a rename only, so every expression, constant and condition stays exactly as it is. That includes the 0.73f scale, the `SetDisAppearObj` arguments, the `< 5` bounds and the `MaxEXP` cap. One oddity stays untouched: the first selection loop attaches `deleteCard` with `+=`, while the refresh loop and the paging loop assign it with `=`. That difference deserves its own look, and folding a behaviour change into a rename would make both harder to review. I'll keep it out of this change.

For the edge cases, C# rejects a local that shadows another local in an enclosing scope. So I have to confirm that `cardObj`, `cardUniqueID`, `placeholderObj` and `addedCount` don't collide with anything declared further out in the same methods. Each `foreach` body is its own scope, so reusing `cardObj` across the separate loops is fine. I also need to check that none of the new names matches a field on the class. A local of the same name would compile but quietly shadow the field. The compiler won't flag that, so it probably needs a quick search.

The same clean-up goes on in neighbouring components. In `pathWayRecord`, `temp`, `AA` and `tempGameObject` become descriptive names. The redundant `as GameObject` after `NGUITools.AddChild` goes too, because `NGUITools.AddChild` already returns a `GameObject`. In `RepeatedlyRechargeComponent`, the `(UILabel)` casts on `GetComponent<UILabel>()` are dropped, and `num1` and `temp` get names matching the layout and day-text comments. `PopRewardComponent` and `ProgressiveDrawCardPopRewardComponent` get similar renames. Every one of these is behaviour-neutral and is checked the same way.

No new logic means no new unit test. What should stay pinned is the observable behaviour. With three cards selected there should be three card tiles and two "0Zcard" placeholders. Clicking a tile should still remove it. Auto-pick should still show notice "28115" when it adds nothing and the cap isn't reached. It should also stay silent once the cap is hit. A clean compile plus a manual pass through the enhancement screen should confirm all of that.